Several battle and upgrade scripts use local variable names that mislead the reader. In the arrow script, a random x coordinate is called `bordW`, and the character component hit by the arrow is called `ccd`. Other scripts have similar cases, such as a coin count named `chucangWeight`. These names make the targeting and damage code harder to follow and easy to misread. The variables should be renamed to say what they hold. Behaviour must not change.

In `goattack`, the arrow picks a random value between the start position's parent x plus 5 and the first enemy gate's x minus 5. It uses that value as the x of `targetPos`, then sets the rotation and tweens toward that point. The name `bordW` suggests a border width, but the value is a horizontal coordinate, next to `h` and `z`. On impact, the component taken from `ds` is stored as `ccd`. It is checked for `HPValue > 0` and then receives `beAttack`, so it is clearly the target. I'll rename these to `x` and `target`.

This is a pure local rename. There are no fields, serialized values, or public signatures involved, so nothing in the Unity inspector or in other scripts depends on these names. The random range, the z interpolation, the rotation formula, the tween duration, and the HP guard all stay exactly as they are. I am deliberately not restructuring anything. For example, the same x/h/z computation also appears in the Armageddon card script, and pulling it into a shared helper is tempting, but that is a separate change. Here I only apply the same rename there so the two read consistently.

Other files get matching renames: `chucangWeight` becomes `coins`, the slot strings become `slot`, the split result in ArmyItems becomes `levels`, and `ddst` becomes `lizigo`. A compile is the main check. A quick play session should confirm that arrows still land in the same band, that damage still applies only to living targets, and that the upgrade buttons still grey out when the cost is at or above the coin count.